TFont's Size is reachable today only through a get_Size/set_Size method pair, so it cannot be used as an ordinary property, and the designer and streaming code, which look for browsable properties, do not see it. Separately, TAtomicValues cannot be enumerated, so the resource managers have no way to walk the live cached values when the palette changes. Size should become a normal browsable property, and the cache should be enumerable as key/value entries.

At the moment TFont exposes Size as two methods, get_Size and set_Size, both marked SpecialName. They forward to GetSize and SetSize, but nothing ties them together as a property, so callers have to invoke the methods by name; Assign does exactly that when the PixelsPerInch values differ. I'll swap the pair for a real Size property marked Browsable(true), with the getter calling GetSize and the setter calling SetSize, and keep [In] on the setter's value parameter. The alternative of keeping the methods and adding a wrapper property would give two public ways to reach Size, so I'm replacing them outright. That turns Assign into a plain Size = font.Size. stored_Size stays as it is. Other callers of get_Size and set_Size in the project probably need the same rewrite, and I still need to search for them.

TAtomicValues stores chains of TValue (via Next) in Table, and each TValue holds a weak Ref. I'll make the class implement IEnumerable. GetEnumerator takes the same Monitor lock the rest of the class uses, copies every live target into an ArrayList as a DictionaryEntry of hash key and target, and returns an enumerator over that copy. Returning a snapshot means that values collected or added while a caller is walking cannot disturb the iteration, and no lock is held while caller code runs. Entries whose Target is null get skipped. A test should cover two values sharing a chain, one collected value leaving the results, and the Size round trip through Assign.